In Unit's suppression-recovery code, the local that holds how much suppression to remove is named Red, which reads like a colour rather than an amount. Give it a name that says what it holds, without changing any recovery behaviour. Clear naming matters in gameplay math that people tune.

Two spots in Unit lower suppression. In the first, the removal is amount percent of current suppression, raised to at least 1.0. Then suppression becomes Math.Max(suppression - Red, 0.0f), cast to Int32. In the second, beachhead recovery uses suppressionRecoveryBase plus four times suppressionRecoveryPerSupplyLevel as a percent of suppression, with no minimum of 1. Both fall back to halving suppression in their else branches. The value in both is a reduction, but it is called Red, which suggests a colour. That is also the capital-letter style the class otherwise avoids for locals.

I'll rename it to reduction in both blocks and keep the arithmetic exactly as it is. The minimum of 1 stays in the first path and stays absent in the beachhead path. The float-to-Int32 truncation and the floor at zero also stay. The scope is local, so nothing else has to change. This matches the other unclear local names being renamed in the same pass. No behaviour changes, so existing tests of suppression recovery should pass untouched. If any exist, they could pin down the minimum of one point and the zero floor.